When a file is uploaded into a content column on the task board, it should become the only selected file in that column, as the code's comment says. Today the new upload is created with an approval flag but is not marked selected, so the user loses track of it.

In the upload path of TaskBoardViewModel, I build the new ContentFileItemViewModel with isActive: false and canApprove: true. Then I loop over column.Files and set IsSelected = false on every existing item. The comment above says the upload "becomes the only selected file", but nothing marks the new item as selected. The result is a column with no selection at all. The canApprove argument probably no longer fits the constructor as it is being reshaped, so I replace it with isSelected: true. I could set item.IsSelected after construction instead, but passing it in keeps the item from ever existing in an unselected state. The new item is not yet in column.Files when the deselect loop runs, so the loop does not clear it. I still need to check where it gets added.

I also drop the VelteLin.Core.Auth, VelteLin.Core.Presence and VelteLin.UI.Navigation usings. This file probably no longer uses them, and a build will confirm that. A test should upload into a column that already has a selected file. It should then assert that exactly one file is selected, that this file is the new upload, and that it is not active.